Several message-box and lottery flows need test coverage to prove they behave. If the server asks for a second share while the first share prompt is still unanswered, each prompt should appear exactly once. Both shares should be kept, in order, as separate entries. Declining a logout box must not cause a later remove-role box's Yes to log out. It should send the delete-role request instead. A lottery pool with three prizes at the God place should fill the wheel, and a draw should show the prize it won. Without these guarantees, players can see duplicate prompts, lose share data, or trigger the wrong action.

The sign-in flow already has a test for one share prompt, "Share your victory?". I want to see what happens when a second share, CMD_BENEFIT_SHARESC#prize, arrives before the player answers the first. I route CMD_BENEFIT_GETCS#5 through the world's "then" table so that choosing day 6 after day 0 produces this case. The likely failure is that a shared message box re-shows the pending prompt. Another is that ShareManager overwrites the first entry. So the test counts matches: each MsgBox line must appear exactly once. It also checks that ShareManager.ShareInfo holds both descriptions in arrival order.

The remove-role case fits the same pattern. The message box probably keeps its Yes callback after a No, so a later box could run the stale logout. I extend the existing declined-logout test. I send OnRemoveRole, click Yes, and then assert that CMD_DELROLECS (12911) goes out and "In-game state exited." does not appear. That tells me the callback belongs to the box that is currently open.

For the lottery, I give CMD_LOTTERY_INFOSC an m_arrItem3 with three item ids. I open LotteryUI_Main, pick BtnPlace_God, and press BtnOne. The first press brings up a confirmation, so I click Yes and then press BtnOne again for the draw. The test must pin two things. The hunt request must go out with m_bPlace 3. After the draw, the content tree must show DialogResult_Name labelled "Green Gem". I only assert on the hunt request's prefix, so the test does not depend on other fields I haven't fixed.

If any of these fail, the fix belongs in the message-box and share-queue code or in the lottery wheel setup, and those still need a look. A short pool might leave wheel slots empty or index past the end. The frame counts (5 and 20) give the animations time to finish. I prefer counting regex matches over Contains for the share prompts, because a duplicated prompt would still pass a Contains check.